When a confirm alert is shown with an item picture, the hidden asset icon never learns which asset the alert is about. Start's cost check reads that icon, so it misjudges the cost for alerts that have a picture. The icon should name the asset whether or not it is visible.

In the confirm path of UIAlert, showAssetIcon is true only when iconPath is empty. The asset icon's game object is activated or deactivated to match. SetAsset(assetType, assetID) is only called when the icon is going to be visible. The comment says only that exactly one of the two icons is shown, the item picture when there is one. So whenever an item picture replaces the icon, that check sees an icon that was never given the asset, probably its default or stale values. The fix is to call SetAsset every time m_AssetIcon exists and leave visibility to SetActive alone. That keeps the "exactly one icon shown" rule unchanged. I prefer this to having Start re-derive the asset elsewhere because the icon is already the thing it reads.

An edge case needs a look: SetAsset runs on an inactive object. If it relies on Awake or something similar having run, it may behave differently, so that needs checking. The null guard on m_AssetIcon stays as it is.

A test should open a confirm alert with a non-empty iconPath and check two things: the asset icon is inactive, and it still reports the given assetType and assetID to the cost check.